The item tests carry their own copies of the helpers for entering a dungeon without enemies, using a bag item and placing an enemy ahead of the hero. Other test classes have near-identical copies that have already drifted apart. The item tests also leave gaps. The trap-confirmation check quietly returns when the floor happens to have no trap. Nothing covers the first-time staff explanation. Nothing covers shooting an unequipped arrow straight from the floor. I want these tests to use the shared helpers, always run the trap check, and pin down both behaviours.

Today the item test class defines a private RemoveEnemies, a private Use that builds the 道具 → item → action tap sequence and ends with "wait 3", and a private Place(distance). Place searches the eight directions from the hero's current cell for a line that is reachable up to distance + 1 steps. It turns the hero that way and generates a コボルト (Enemy(2)) there. The life and combat tests hold their own versions of the same ideas. The combat Place already takes an enemy id, moves the hero into a room on bare ground, and checks that no enemy sits on the line. GameAccess is where these helpers belong. It gets EnterWithoutEnemies, RemoveEnemies, FreeDirection, PlaceTrap, Use and Place(id, distance). Enter here then just calls EnterWithoutEnemies and adds the requested items.

Switching to the shared Place changes the call sites from Place(2) to Place(2, 2), which is id 2 (still the コボルト) at distance 2. The shared version may move the hero to another start cell in a room, so I have to make sure nothing in these tests depends on the hero's original position after placing. In the arrow test the enemy is placed after the floor-shot part, so the move is harmless. The shared version also insists that the start cell and the line have no ornament and stay in one map aggregate. That is stricter than the local copy and should make the enemy's position deterministic enough for the hit messages.

The trap check in the 足元 test currently searches the floor for an existing trap and returns early when there is none. On a floor without a trap the assertion never runs, so the test passes without proving anything. I will instead place a poison arrow trap (id 2) one step away with PlaceTrap and move the hero onto it. Then, after declining the stairs with いいえ, I assert the exact prompt "毒矢の罠を踏みますか?\n[はい]\n[いいえ]". PlaceTrap picks a free direction from the hero's current cell. The hero stands on the down stairs at that point, which is fine as long as some neighbouring cell is empty ground.

For the staff test I set GlobalData.IsInitStaff to true before swinging. The first 振る should now show the "杖について" explanation. The sleep message should only appear after 閉じる. Afterwards, the global data reloaded through SaveAndLoader.LoadGlobalData should have IsInitStaff false, so the explanation is persisted as seen and not shown again. The rest of the test stays as it is: the empty staff and the break message on the second swing.

For the arrow test I add a silver arrow (803) and drop it with 置く. I find the map part whose ornament is that stack, stand on it, and then 足元 → 撃つ. The stack must disappear from the map. The manager's isUpdate flag must come back false, because a shot from the floor that leaves the turn loop flagged would probably freeze the game. If the game code does not already clean up after a floor shot, that fix belongs elsewhere and still needs a look. Only then do I set the equipped stack to 3 and check the existing arrow-button behaviour.

The tests should pin down four things. The trap prompt must always be asserted. The staff tutorial must appear exactly when the flag is set and clear it in saved data. Shooting the last unequipped arrow from the floor must remove it and leave no pending update. The equipped count must still drop from 3 to 2.